The CPU control classes no longer share a usable base. ProcessorVoltageControl, Pentium4VoltageControl and IntelCpuVoltageControl now derive from CpuPerformanceControl. ProcessorVoltageControl reads and writes processor state through inherited members: voltage and multiplier limits, clocks, processor name, family, CPUID info, and the MSR register arrays, which it passes by reference. The base class offers none of these, so the build breaks. PentiumMVoltageControl also gets the application object in a way that no longer matches how the others do it. All processor controllers should build against one common base and reach the same shared CPU state.

Right now CpuPerformanceControl declares the abstract performance-state methods, including setTargetPerformanceStateVista, and a static GetInstance factory. Nothing else is there. ProcessorVoltageControl has been moved onto this base, and it refers to base.MinMultiplier, base.MaxFrequency, base.FsbClock, base.ProcessorName, base.Cpu.Cores, base.Family and base._registerLow/_registerHigh. None of those exist yet, so it cannot compile. Pentium4VoltageControl and IntelCpuVoltageControl write straight into the static fields of ᆭ, so the real state lives there. The short field names on ᆭ are unclear, which makes readable accessors worth having in any case.

I'll add protected members to CpuPerformanceControl that forward to ᆭ instead of giving the base class its own copies. Duplicate fields would split the state. Code that writes ᆭ.ᆹ directly, like the Pentium 4 path, would then disagree with code that writes base.MinMultiplier. Forwarding keeps a single source of truth. Each member is mapped from how the Pentium 4 code uses the fields: ᆽ and ᆾ are the current voltage and multiplier, ᆹ to ᆼ are the min/max multiplier and voltage IDs, ᇅ/ᇆ/ᇇ are the base, bus and FSB clocks, and ᆳ is the name. MaxFrequency (ᆱ) and Family (ᇌ) stay get-only, because nothing shown ever assigns them. CoreVoltages and CoreMultipliers only hand back the arrays. Cpu forwards to SystemInfo.HardwareInfo, and a small InitializeStates wraps ᆭ._ᇓ().

The register arrays need the most care. ProcessorVoltageControl passes ref base._registerLow and ref base._registerHigh into ᇴ.TryCopyState. An ordinary property can't be passed by ref, so these have to be ref-returning getters that return ref ᆭ.ᇁ and ᆭ.ᇂ. If TryCopyState replaces the array instance, the new reference then lands in the shared field and not in a temporary. This relies on ᆭ.ᇁ being a static field, which the direct accesses in Pentium4VoltageControl suggest. It also needs a language version that supports ref returns, which I still need to confirm in the project settings.

PentiumMVoltageControl fetches the application object by calling the accessor method get_ؖ() directly. C# probably rejects calling an accessor by name, and the other controllers now use Ӗ.Instance. I'll switch it to Ӗ.Instance so every controller gets the singleton the same way. I still have to look through the rest of PentiumMVoltageControl and the remaining subclasses for other references to the old state holders.

Tests should pin down the following:
- Setting base.MinMultiplier or base.ProcessorName from a subclass shows up in ᆭ.ᆹ and ᆭ.ᆳ.
- MaxFrequency reflects ᆭ.ᆱ.
- An array that TryCopyState swaps in through ref base._registerLow is visible afterwards in ᆭ.ᇁ.
- Every processor controller builds and is returned correctly by GetInstance.